Several robustness problems exist in the configuration and shared-memory code. A throughput Length saved with a '.' decimal separator is misread on machines whose locale uses ','. WriteToSharedMemory reports success even after it catches an exception. XML read back from shared memory can fail to parse. Settings cleanup can throw when the settings object was never created. Each of these should behave correctly and not fail.

Right now the throughput loader parses Length with double.Parse and no culture, so the value depends on the current thread culture. On a German-style locale "1.5" is read wrongly or throws, while the other fields, which are a string, booleans and integers, do not have this problem. I pass CultureInfo.InvariantCulture so the value is read the same way everywhere. I need to check that whatever writes Length also uses the invariant format. In WriteToSharedMemory the catch block only logs, and the existing comment says bCreated stays true after a caught exception. That makes bRet report success for a write that failed. I clear bCreated in the catch block and update the comment.

When the XML is read back, the text probably comes from a fixed-size shared-memory view. Trailing NUL padding after the root element would make XmlReader fail. I read the whole text, trim trailing '\0' characters, and then parse it from a StringReader. This is simpler than working out the payload length. In the finally block, viewerUiSettings can be null if setup failed early, so I use a null-conditional Clear. Tests should cover: Length parsed under a comma-decimal culture, a NUL-padded XML buffer that loads, a forced exception that makes the method return false, and cleanup with null settings.